In the block that maps document items onto the Fortaleza NFS-e request, the local variable names are misleading. The "Doc" branch names its tcDocFiscalOutro cast docOutro. The "Outros" branch names its tcDocOutro cast docDestinario, which suggests a recipient. The names should match the types they hold so the mapping reads correctly and is hard to mix up. Behaviour must not change.

In the loop over documents there are at least three branches. When ItemElementName is tcDocumentosChoiceType.Doc, the code casts doc.Item to nfsetipos.tcDocFiscalOutro and stores it in a local called docOutro. From it, it fills CodigoMunicipioDocFiscal, NumeroDocumentoFiscal and DescTipoChaveDFe on tcDocumentosFiscaisOutro. When the element is Outros, it casts to nfsetipos.tcDocOutro and stores it in docDestinario, then fills NumeroDocumentoOutro and DescDocumentoOutro. The first name belongs to the second type, and the second name refers to a recipient, which has nothing to do with this type. A reader can easily think the branches are swapped or wired to the wrong fields.

I will rename the fiscal one to docFiscalOutro and give docOutro to the tcDocOutro branch, so each local mirrors its type name. I could have chosen shorter or neutral names, but mirroring the type is the convention the branch comments and target types already follow. Both locals are scoped to their own else-if block, so reusing docOutro in the second branch cannot clash. Every field read stays the same: cMunDocFiscal, nDocFiscal and xDocFiscal on one side, nDoc and xDoc on the other. Nothing outside these blocks needs editing. No new test is needed; existing serialization tests for both document kinds should pass unchanged.